When a turn deals random collectibles and there are fewer collectible types left to draw than random spots and the per-turn count, dealing breaks partway. It should deal as many as it can, up to the smallest of the three, without any error, so the turn sets up cleanly.

The dealing loop in CollectiblePowerup runs from randomCollectiblesPerTurn down to zero. It stops early only when randomInstances is empty. Each pass picks a random instance and removes it. The body probably also draws a type from availableTypes and removes it the same way. If the types run out before the instances or the count do, the next draw has nothing to pick from. That probably means an out-of-range index and an aborted setup.

I'll add availableTypes.Count > 0 to the loop condition, next to the instance check, and update the comment to match. I could instead refill the type pool or allow repeats. That would change which collectibles show up, while the comment promises that no instance is dealt twice. Clamping the count beforehand would also work, but the loop condition is where the other limit already sits. If availableTypes starts empty, nothing is dealt. Leftover instances simply stay unused, and I still need to check how the code after the loop treats them.

A test should use more random instances and a higher per-turn count than there are types. It should check that setup raises no error and that exactly as many collectibles are dealt as there were types.